Config lookups and language checks across the HR app services are noisy and fragile. Every call that reads a config parameter turns the key enum into a string by hand before passing it in. Lookup list builders compare the current language by casting both sides to int, or in some places against a bare 1. I want these call sites to use the typed enum values directly so they read clearly and stay correct if enum values ever move. Behaviour must not change: the same config rows are read, and Arabic users still get Arabic names in every lookup.

Right now each config read looks like `Convert.ToBoolean(_unitOfWork.ConfigParametersRepo.GetConfigParameterValueByKey(Convert.ToString(ConfigParametersKeys.X)))`. In this service that covers `ReadTimeAttandancePayRoll` in `GetConectionByConfig`, and the same shape repeats across many services for `WFShowHijriDate`, `LocationManadatory` and the resignation flags. The lookup builders for accounts, calculate types, special registers, system payments, tax sheet bands and `TaxTotal2023` all pick the Arabic or the non-Arabic name by comparing `(int)ApplicationContext.AppConfiguration.CurrentLanguage == (int)Languages.Arabic`.

The string conversion exists only because the repository takes a string key. Each caller repeats it, and the enum-to-string step is where a mistake like passing the wrong value type would slip through. I plan to let `GetConfigParameterValueByKey` accept `ConfigParametersKeys` directly, probably as an overload or a changed signature in the repository, and drop `Convert.ToString` at every call site. The int casts on the language comparison add nothing, because `CurrentLanguage` and `Languages.Arabic` are presumably the same enum type, and comparing the enums directly compiles to the same check. The one real risk is the places that compare against the literal `1`, such as `BasisAppService`. Replacing that with `Languages.Arabic` keeps behaviour only if Arabic's underlying value is 1. I still need to confirm that.

I considered a few other ways. One was a small helper on the service base class that returns a bool flag. That would hide the `Convert.ToBoolean` as well, but it widens the change and touches semantics such as null or unparsable values. I chose the narrower route: the repository method takes the enum and the call sites keep their existing `Convert.ToBoolean`. That way null and empty handling stays exactly as today. Likewise I am not moving the language ternary into a shared helper, because these selects run inside IQueryable projections and I don't want to risk EF failing to translate a method call.

For the key lookup to stay the same, the repository must turn the enum into exactly the string `Convert.ToString(enum)` gives today, which is the member name. If it used the numeric value or a description attribute, every flag would silently read as missing, and `Convert.ToBoolean(null)` would return false. That means reading from the branch database instead of payroll, hiding Hijri dates, and blocking resignation with keeping items. This is the main edge case to check. A leftover string overload should keep working for any callers I don't touch.

Other call sites need the same change: the other `GetConectionByConfig` copies, the grid services that read `WFShowHijriDate`, the employee service's `LocationManadatory`, and the resignation service's two flags. While I'm in those files I'll also replace the raw `3 : 0` for `Active` with the named employee-status values and drop a redundant `?.ToString() ?? string.Empty` on `UserImage`, which is already checked as non-empty just before. Any remaining `Convert.ToString(ConfigParametersKeys...)` or `(int)...CurrentLanguage` in the solution should be found by searching.

Tests should pin down that the enum-keyed repository call returns the same value as the old string-keyed call for a seeded parameter, including a missing one. They should also check that a lookup such as the account list yields `code-Arabic_Name` when the current language is Arabic and `code-Name` otherwise, and that the `BasisAppService` band names behave the same with the enum as they did with the literal.